Each game test class keeps its own list of spawned child processes, along with its own Dispose override to end them. The network tests and the window tests duplicate this. Every test that starts a built program should have its child processes ended and their folders handled the same way when the test finishes, without each test class having to remember to do it.

Right now NetworkTests holds an `others` list, builds each Child with `Folder()` in `Other`, and overrides Dispose to dispose them before calling base. The window test class does the same with a `children` list and a private `Run`, and its Dispose also appends every child to a log under /tmp, which looks like leftover debugging. GameTestBase already owns `Folder()` and the per-test cleanup, so child tracking belongs there too. I'll move a `children` list and a protected `Run(program, arguments)` into the base and dispose the children first in its Dispose. That way the processes end before the registry and folders are cleaned up, which probably matters if a child still holds files in its folder.

NetworkTests then drops its list and its Dispose override, and `Other` just calls `Run`. The window class keeps its Dispose for `orphans`, and that Dispose still needs a check that it calls base. A test should start a child through `Other` and confirm the process is gone after Dispose.